The level setup class is hard to read and noisy. OnEnable fills the shared float and string lists one element at a time with long runs of repeated Add calls, and every place that builds a position from integer grid coordinates wraps each coordinate in an explicit float cast. I'd like this cleaned up so the intent is obvious at a glance. The level must behave exactly as before: same list contents in the same order, same spawn positions, same lookups, same wall placement. This is readability work only, so nothing a player sees should change.

Right now OnEnable builds a new List<float> with fifteen separate Add calls, 1f, 2f, 3f repeated five times, and assigns it to LevelAll.OData. It then builds a List<string> with six Add calls for "YX", "ZFX", "LX", "SJX", "AX", "WJX" and assigns that to LevelAll.OData2. After that it runs the fill methods, starting with AVec. The comment there says every list has to be filled before WVec reads them to decide where walls go. The rest of the class uses integer grid coordinates. A_Vec, T_Vec and Y_Vec instantiate a prefab at a Vector3 and record a Vector2 in AList, TList or YList. The matching lookups A, T, Y, Oa and Ob loop over their list and compare each entry with a freshly built Vector2. The O setup places two grandchildren of a spawned object and records them in OaList and ObList, and the wall loop spawns GameObj.S_W at (i, j). Everywhere, each int is cast with (float) before it goes into the constructor.

None of this is a bug. The code is simply verbose, and the noise hides what matters. The long Add runs make it hard to check what the lists hold, and the casts turn every coordinate line into clutter.

For the lists I'll use collection initializers, one per field, and assign them straight to OData and OData2. The values stay the same and in the same order. That order matters because anything indexing into these lists depends on positions, so I'll copy the sequence exactly rather than reorder or dedupe it. I thought about building OData with a loop that repeats 1, 2, 3 five times. A literal list is easier to compare against the old behaviour and leaves room for the values to diverge later. A fresh list is still created on every OnEnable, so reassignment semantics don't change. The call order after the assignments stays as it is, AVec first, and the ordering comment remains true.

For the casts: C# converts int to float implicitly, and the Vector2 and Vector3 constructors take floats. So new Vector2(xVec, yVec) compiles to the same thing as the cast version. The Vector3 calls use the two-argument constructor, so z is still 0 either way. Every int in use here is a small grid index, so converting it to float is exact, and the == comparisons in the lookup methods see identical values. That keeps both the membership checks and WVec's wall decisions the same. I'll drop the casts in every helper and in the wall spawn so the file is consistent, and leave the explicit 0f literals in the O setup as they are.

Edge cases are few. Integer-to-float conversion could only lose precision at magnitudes far beyond any grid, and that applies equally to the explicit cast, so nothing changes there. No signatures change, and subclasses calling A_Vec, T_Vec and Y_Vec need no edits.

A test, in edit mode or a small play-mode check, should confirm three things. After OnEnable, OData holds exactly the fifteen values in the original order and OData2 the six strings in order. The lookup methods return true for coordinates that were added and false for ones that weren't. A known level still places walls at the same cells as before.